The "next number" helpers in the data classes, such as getregnovendorbar, each name the same values differently: c, reg_no1, id, userID, _MaxID, ss1, abc. This makes the shared pattern hard to see and review. Give them one clear naming, with no change in behaviour.

getregnovendorbar opens the connection outside the try. It reads the highest VBID from TBLVendorRegistrationBar with ExecuteScalar over a descending sort. A null from an empty table becomes 0 through Convert.ToInt32. The method returns that value plus one as a string, or the default "1" when the value is 0. Its local names, c and reg_no1, say nothing. The sibling helpers (getregno, getregnovendorRestaurant, getlastbillno) follow the same logic but each uses its own throwaway names. I want the result in nextNo and the scalar in lastNo everywhere, so a reader can see at once that these methods are the same.

I am only renaming locals. I am not pulling the logic into a shared helper. That would touch the different queries, tables and open/close handling in each method, and it risks a behaviour change. The SQL, the zero check, the empty catch and the finally that closes the connection all stay as they are. Comments that mention the old names need updating too, as in getlastbillno. A test should pin down the same outputs: "1" on an empty table and max+1 otherwise.